When a test has no data rows, the code that builds placeholder rows for the value and the title repeats the same table setup twice. I'd like this collapsed into one shared setup so it is easier to read and maintain. The existing fallback behaviour must stay unchanged.

Right now, when myRow or myRowTit is null, each branch builds its own throwaway DataTable with a single "Valore" string column. It takes a new row from that table and sets "Valore" to an empty string. Both branches do the same thing. I'll build one table with the "Valore" column before the null checks and take a detached row from it in each case. NewRow can be called twice on one table without adding either row, so the two placeholders stay independent.

I'm also dropping the explicit assignment of "". A fresh row leaves "Valore" as DBNull, and DBNull's ToString returns an empty string. So the condition that follows, which checks for null or an empty ToString on myRow["Valore"], still sends the empty case into the fallback. I'll add a comment saying that fallback fills these empty values. The myRowTit check further down probably uses the same kind of test, but that still needs a look. A test should feed a case with no data rows and confirm that both the value and the title end up with the fallback text, as before.